The test methods carry numbered prefixes such as J24_ and J25_ in front of otherwise descriptive names. The numbers add nothing, clutter test listings, and have to be kept in step as tests are added or moved. The tests should be named only by the behaviour they check.

In ClearTests, two facts have a J-number stuck in front of a name that already says everything: J24_ClearSavesProgressTellsTheDialogueAndReturnsToSelect and J25_ReplayFromDetailSavesNothingAndReturnsToTheMonster. The same pattern runs through the title, main, library and token test classes. The prefix seems to be a running index across the whole suite. That makes it fragile. Inserting or moving a test means renumbering others, or letting the numbers drift until they mislead. I could renumber or group by prefix instead, but xUnit already groups tests by class. The descriptive part of each name is enough on its own.

I'll strip the prefix and leave bodies untouched, so Save calls, Run steps and assertions stay exactly as they are. The rename touches only method names. Nothing else in these classes calls the test methods, so no caller should need updating. Helpers like Cleared and LibraryTests.Detail keep their names. Any docs or filters that mention the old J-names probably need a look, though. The other test classes get the same treatment so the suite stays consistent. No new test is needed. The existing tests should pass unchanged under their new names.